The characteristic list adapter names its backing collection and its constructor parameter "deviceList", but the collection holds GATT characteristic cell values, not devices. Anyone reading or changing the adapter is misled into thinking it lists devices, which is easy to confuse with the device list elsewhere in the app. The adapter's field and constructor parameter should carry a name that matches what they hold. Behaviour, layout, colours and the editable-chevron logic must stay exactly as they are, so this is a pure readability fix.

CharacteristicListAdapter is a RecyclerView adapter that stores a List<GATTCharacteristicCellValue> in a field called deviceList. The constructor takes a parameter of the same name. OnBindViewHolder reads Characteristic and CurrentValue from it to fill the two text views. It also checks IsLocked, IsBlocked and IsAlwaysEditable, together with IsDeviceDisabled on the hosting activity, to decide whether the chevron is visible. ItemCount returns its Count. The name is plainly wrong for this data, probably carried over from a device list adapter. I want the adapter's own vocabulary to say what it holds.

I'm choosing the generic "items" over something longer like "characteristicList". The class name already says "Characteristic", and "items" matches the ItemCount override it feeds, so reads like items[position] stay short inside the bind method. I rename the constructor parameter the same way and keep the this.items assignment so field and parameter stay paired. Every use in OnBindViewHolder and ItemCount has to switch over. I leave the operator precedence of the chevron condition exactly as it is, since changing it would alter behaviour and is out of scope here.

Callers pass the list positionally, so their call sites probably compile unchanged. Any that use the named argument deviceList: would break, and those still need a look. The related adapters need checking for consistency. No new test is really needed beyond a build. An existing binding test, if there is one, should keep showing the same text, colours and chevron visibility for the same input.